In the tank item list panel and several other item menus (warehouse load/save, item sell, legend smith, compose and decompose), confirming with the joystick can act on a cursor position past the end of the item list. This happens when the list is empty or shorter than the cursor. It should do nothing then, not crash or act on a nonexistent item.

Today the confirm handlers in TankItemListPanel check only that cursorIndex is not negative before they run the selection logic. That covers both the x-button path and the a-button path that calls OnPressEnter. So if cursorIndex is left at or beyond lsit.Count, the code still goes on and probably indexes lsit out of range. This can happen after items are removed or when the list is empty. The same one-sided guard appears in the other panels' x-button handlers. The lower bound alone is not enough.

I'm adding an upper-bound check, cursorIndex < lsit.Count, next to the existing one in each handler. I'm not clamping the cursor wherever the list changes, because the guard at the point of use covers every path that leaves the index stale. In the tank panel, OnCursorOK still plays before the check, so an out-of-range press still gives audio feedback. Worth a test: an empty list and a cursor equal to Count should both do nothing on confirm, and the last valid index should still work.